LogUtils sits in the general Utils namespace, alongside unrelated helpers. Logging code should have its own namespace so it is easy to find and reuse. The transactional-safety helper also needs a model-path utility resolved from the container.

TransactionalSafety is a static class, so it cannot take an IModelPathUtils through its constructor. Every caller that wants one has to go through the Castle container. I'll add a private static property, ModelPathUtils. It resolves IModelPathUtils from CastleClassFactory.Instance on each access, which keeps the class static and leaves any later substitution to container registration. Because it resolves on every access and not once at type initialization, a test that re-registers the interface picks up the new implementation. A test should register a fake IModelPathUtils and check that TransactionalSafety uses it.

LogUtils moves from Helper.Utils to a new Helper.Logging namespace. It still needs something from Utils, so it now imports that namespace. Every file that calls LogUtils has to add a using for Helper.Logging, and this file is one of them. I'll also add LogBockTimer, which logs Begin or End around a timed block when debug logging is on. I'll grep for any remaining references to the old namespace, since probably not every caller has been found yet.